The report builder offers no way to use subscriptions as a data source. The Abo table (subscription number, short name, long name) should appear there as a selectable table with readable column captions, so season subscriptions and their activities can be linked back to the subscription they belong to.

ts_DataAbo is a plain data class with three public properties: ZuAbo, Name and LongName. It has no report metadata. The report builder probably discovers tables through a class-level DataClass attribute and discovers columns through Berichtsausgabe captions, so this class stays invisible to it. Other classes such as ts_DataPreise, ts_DataSparte and ts_DataContactCategory are getting the same treatment in this round. I will mark the class as "Subscriptions" and caption the properties "Subscription no.", "Short name" and "Name". The properties are already public, so no visibility change is needed, unlike CastStatusID.

The captions matter for more than display. ts_DataAbo_Auff.zuAboNr declares a TableRelation to ts_DataAbo that joins on "Subscription no.". My key caption has to match that string exactly, or the join will probably fail to resolve. A test should check that ts_DataAbo is listed as a data class and that the relation from activity subscriptions resolves to ZuAbo.